The graphics helper extensions in the onsite client's utilities class have local names that mislead readers. In SetRoundRegion the point list is called daPonits. In GetRotatedNewPoint the rotation angle, once converted to radians, is stored as cosTheta even though it is an angle and not a cosine. The two PixelToMillimeters overloads also keep a temporary that adds nothing. I want these spots tidied so the code reads clearly for whoever maintains it next. Behaviour, public signatures and results must stay exactly the same.

SetRoundRegion builds a polygon that outlines a control with small stepped corners. It collects points into a List<Point> named daPonits, converts that list to an array, adds the array to a GraphicsPath, and assigns a new Region built from the path. The name is unclear and reads like a typo. Every use of it is local to this one method, so I can rename it to points. The sequence of point additions stays exactly as it is, so the polygon and the resulting region do not change.

GetRotatedNewPoint takes rotate in degrees and converts it with rotate / 180 * Math.PI. It then applies the standard 2D rotation about centerPoint, casting each offset to int before adding it back to the centre. The converted value is named cosTheta, yet it is passed to both Math.Cos and Math.Sin. That name suggests a cosine is being computed twice, which is wrong and confusing. I'll rename it to radians.

The same expression has a redundant (double) cast on rotate. The parameter is already a double, so the cast does nothing and I'll drop it. Without the cast the expression evaluates the same: a double divided by the int 180, then multiplied by Math.PI, in the same order. The truncating int casts on newX and newY stay as they are. This is a naming change, not a change to rounding, and any truncation quirk belongs to a separate discussion.

Both PixelToMillimeters overloads store px * 25.4 / dpi in a variable mm and return it immediately. I'll return the expression directly and keep the Chinese comment, which says millimetres equals pixels times 25.4 over dpi, next to the formula. In the extension overload dpi comes from GetLogPiex. I'm not touching that name here, even though it is also unclear, because it may be called from elsewhere in the project and renaming it would widen this change beyond local tidying. The arithmetic is int times double divided by double, so it is already evaluated in double precision. Dropping the local does not alter the result.

I considered going further in SetRoundRegion, for example building the corner offsets in a loop or from a small table, since the four corners mirror each other. That would hide the exact vertex order, though, and a subtle mistake there would change the visible corner shape on every control that uses this helper. Keeping the explicit list and only renaming carries essentially no risk. Nothing outside this file needs to change, because every renamed identifier is a local variable and all public method signatures stay the same.

For tests, a rotation check should pin GetRotatedNewPoint at simple angles around a non-origin centre. Rotating by 90 degrees should map an offset of (10, 0) to (0, 10) relative to the centre. A 0-degree rotation should return the source point. An angle whose result has a fractional part should show the int truncation unchanged. For PixelToMillimeters, 96 px at 96 dpi should give 25.4. For SetRoundRegion, a region built on a control of known size should contain an interior point, and should exclude the exact corner pixel at (0, 0), which lies outside the polygon.